The whiteSpace facet code encodes preserve, replace and collapse as the bare integers 2, 3 and 4, and this is spread across simple type definitions, include/import handling and QName parsing. Readers have to remember what each number means, and a typo would slip by unnoticed. We want the modes referred to by name everywhere, with behaviour unchanged.

In this file, the setter that parses the facet value maps "preserve", "replace" and "collapse" to 2, 3 and 4. Once m_whiteSpaceInfo is set, it checks the existing m_whiteSpace against the new value. A collapse base rejects preserve or replace with 6176. A replace base rejects preserve with 6177. The numbers carry meaning only through comments, and some of those comments even say "facet 4". I'll use named constants on XSCSimpleTypeDefinition, because the external call sites already use the qualified form XSCSimpleTypeDefinition.applyWhiteSpaceFacet. That is preferable to an enum, which would force changes to the int-typed fields, the static readonly m_whiteSpace declarations, and applyWhiteSpaceFacet's parameter.

The constants have to keep exactly the values 2, 3 and 4. Code probably still compares or switches on these values inside applyWhiteSpaceFacet, so I should check there. The sibling setters, constructors and the static m_whiteSpace fields in the atomic types (double, decimal and others) need the same substitution. Tests should confirm two things: each keyword still maps correctly, and errors 6176, 6177 and 6034 still fire for the same inputs.